The interop declarations for the native VCA analysers are incomplete. The focus analyser has a report callback, and simple motion detection has an alarm-end callback. There is no way to receive focus-analyser errors, motion-detection errors, alarm-begin events, or XML reports. The C# side needs matching delegate types so the application can register handlers for these native notifications.

Today this interop file declares only two callback delegates, TFocusAnalyserReportCallBack and TSimpleMotionDetectionAlarmEndCallback. Both pass the native instance as a SysInt IntPtr. Because nothing else is declared, managed code cannot subscribe to error strings from either analyser, to the start of a motion alarm, or to the XML report. I will add four delegates that follow the same pattern: TFocusAnalyserErrorCallback, TSimpleMotionDetectionAlarmBeginCallback, TSimpleMotionDetectionErrorCallback and TSimpleMotionDetectionReportCallback. Each takes the IntPtr instance first. The text payloads are marshalled as LPWStr strings, which assumes the native side passes wide strings; I still need to confirm that against the native headers.

I am also adding a using for VCAAD_CSharp_Multitrigger_SN, since the main form now imports that namespace as well. Callers must keep each delegate in a field, as MainForm already does for the report callback, so the GC does not collect it while native code still holds it. Registration entry points for the new callbacks probably need checking elsewhere. A test should confirm that the error and report strings arrive intact and that alarm-begin and alarm-end fire in pairs.